The accessors on QueryContext have names that say nothing about what they hold: contexts come back from Rules2, facts from Variables2, units from Functions2, and so on. Only a comment at the top of the class explains the mapping. Anyone reading a validator has to look up that comment to know what a call like queryContext.Functions2() returns, and mistakes are easy. I want every accessor on QueryContext named after the XBRL part it holds, with callers updated to match. Behaviour must stay exactly the same; only the names should change.

QueryContext holds everything the reader pulls out of an instance document. Each collection has a getter and a setter whose names have nothing to do with their content. Rules2 holds the contexts, Variables2 the facts, Functions2 the units, Constants2 the footnote links, Records2 the tuples, Nodes the duplicate-context entries, Index2 the root attribute map, Warnings2 the arcroleRefs, Messages2 the roleRefs, Imports2 the linkbaseRefs, and the Bindings2 property the schemaRefs. The comment at the top of the class is the only place that ties these together. On top of that, the class already has a few readable aliases layered over the odd names: GetFacts and GetElementList forward to Variables2, getSchemaList and GetLocatorList forward to Imports2, and a NamespaceAttributes property simply returns Index2.

The code itself suggests one fix: add more aliases in the style of NamespaceAttributes and leave the old names alone. I don't want that. It doubles the public surface, and readers would still find both names in call sites. The comment would also keep growing. Instead I rename the members directly to Contexts, Facts, Units, FootnoteLinks, Tuples, DuplicateContexts, ArcroleRefs, RoleRefs, LinkbaseRefs and SchemaRefs. Each getter/setter overload pair keeps its shape: a parameterless getter and a one-argument setter sharing the name, with SchemaRefs remaining a get/set property.

Index2 needs particular care. NamespaceAttributes already exists as a forwarding property, so simply renaming Index2 to NamespaceAttributes would clash with it. I remove the forwarding property and give Index2's own getter, which returns index, the name NamespaceAttributes. Callers that already use NamespaceAttributes keep working. The existing convenience methods stay, with only their bodies retargeted: GetFacts and GetElementList return Facts(), and getSchemaList and GetLocatorList return LinkbaseRefs(). They keep returning the same underlying lists as before. The long mapping comment can shrink to a note that the file name and facts are also exposed under these alias names. I leave the private fields (rules, variables, functions, constants, imports, warnings, messages, bindings, records, nodes, index) as they are. They are not visible outside the class, and keeping them unchanged keeps the serialized field layout of this Serializable class the same. Members such as Encoding2, IsStrict, IsCached2, IsOpen2 and IsClosed2 are outside this rename.

Every call site must follow, and the compiler will flag any I miss. In the reader, the sequence that fills the context becomes LinkbaseRefs, ArcroleRefs, RoleRefs, Units, Contexts, then FootnoteLinks, and FindDuplicateContexts now gets Contexts(). The footnote lookup there switches to FootnoteLinks(), and a comment in that code mentions Constants2 by name, so that comment changes too. In the unit validator, the Functions2() loops become Units(), and its Index2 reads become NamespaceAttributes. Another validator iterates Variables2() and refers to Nodes() in a comment; those become Facts() and DuplicateContexts(). More files probably use these names, so I need a project-wide search for every old identifier, including ones that only appear in comments or strings. Since the members are public virtual, any subclass that overrides them also has to be renamed, or it would fail to compile. That needs a look as well.

The order of the reader's calls stays the same. Contexts are still read before elements, so contextRef resolution through contextBindings does not change. Duplicate detection still runs over the same list.

A test should check that this is a rename with no change in behaviour. After the reader processes a sample instance, Contexts, Facts, Units, FootnoteLinks, ArcroleRefs, RoleRefs and LinkbaseRefs should return the same contents the old accessors returned. GetFacts and GetElementList should return the same list object as Facts(), and getSchemaList and GetLocatorList the same list as LinkbaseRefs(). NamespaceAttributes should expose the root attribute map that the default-namespace check in the unit validator depends on. Unit equality checks and duplicate-context detection should give the same results as before.